The VIP report query fails when the caller leaves out the time type, branch, sale ID or item code filters. Omitting any of these should mean "no restriction on that field", so partially filtered searches return results instead of erroring.

The method builds a SqlParameter list from the conditions JSON. It adds @time_type, @branch_no, @sale_id and @project_no only when the matching key is present, and it always adds @plan_type as "I". The SQL it feeds into probably declares all of these parameters, stored procedure or not. When a key is missing, the parameter is never supplied, so the call fails with a missing-parameter error rather than simply dropping that filter.

I'll add an else branch for each optional key so every parameter is always present. Branch and sale ID are already prefix patterns built by appending "%", so "%" on its own matches everything. Time type and project number get DBNull.Value. I need to check that the SQL treats a NULL @time_type and @project_no as "no filter", for example with an IS NULL check. If it compares with LIKE instead, NULL would match nothing. A test should call with no conditions and with each key on its own, and confirm the query runs and the missing filters don't narrow the rows.